The tag token editor mishandles stored values. A value such as "A,B" shows up as one tag called "A,B" instead of two, even though the editor itself saves tags joined with ",". Saving and then reloading therefore merges separate tags into one. Clearing the editor to a null value throws, and updating the selected items before the drop-down exists also fails. Painting coloured tokens creates drawing objects that are never released. I want "A,B" and "A, B" to both load as two tags, clearing to null to work without an error, and repeated drawing not to leak resources.

Right now `DoUpdateSelectedItems` splits the edit value only on ", ". But `EditValueChanging` rejoins the keywords with ",". A value written by the editor therefore comes back as a single string the next time it loads. The cleanest fix is to accept both separators when loading. I list ", " before "," so that "A, B" is consumed by the longer separator and does not leave a stray leading space on "B". Changing the join to ", " instead would break values already stored with ",", which are the separator the stored tags use, so I keep the join as it is and just correct the comment. With `StringSplitOptions.None`, inputs like "A,,B" or a trailing comma still produce empty entries. I should check how the loop that builds the token dictionary treats those, since only its start is in front of me here.

`EditValueChanging` casts `NewValue` with `as string` and calls `Split` on it straight away, so a null value throws a null reference. I return early on null and leave the value untouched. That lets clearing the editor go through. In `DoUpdateSelectedItems`, `CustomDropDownControl` may not be created yet when the value is first set. I use a null-conditional call so setting the data source is skipped instead of throwing, and `base.DoUpdateSelectedItems` still runs either way. In the custom draw handler, a new `SolidBrush` is allocated on every paint of a known tag and never disposed. Wrapping it in a `using` block frees it once `FillRectangle` returns. The colour still comes from `Sessao.Tags` looked up by the upper-cased value, and tokens without a stored tag keep the default background.

Tests should check that "A,B" and "A, B" both produce the same two tokens. They should also check that a value saved by `EditValueChanging` and then reloaded gives back the original separate tags. Two more cases belong in the tests: a null `NewValue` passes through without an exception, and updating selected items before the drop-down control exists does not throw.